On startup the start page (the project list dialog) has no automated check that it is usable. Its buttons need to sit inside the window, clear of the project list, and carry visible text. Cancel needs to actually close it. The splash screen also has to disappear even while the modal start page is up, including under Mono.

When the program starts, an ItemListDialog appears as the start page, and nothing tests its layout or its Cancel path. I want a test that runs the real program through the MainFormTests helpers RunProgram, OpenForm and WaitFor. Those are private today, so I make them internal to share them. The test finds the shown dialog and checks okButton, showButton, openButton, removeButton and cancelButton. Each one has to lie within the client rectangle, must not intersect the projectGrid bounds, and must have non-empty text. The buttons may sit inside a container, so I map their bounds through the parent to screen coordinates and then back to the dialog's client coordinates before comparing. The work runs via Invoke on the UI thread. After the checks I click Cancel and wait until the dialog is disposed.

Two related fixes belong with this. The splash timer's Close() is ignored on Mono while the modal start page disables the splash form, so the tick handler should Hide() first. The splash asset path also needs Path.Combine instead of hard-coded backslashes, so it resolves on non-Windows systems.